Turning off sound effects in the game's settings does not silence one-shot clips: SoundManager.Play still plays them as long as its own isSound switch is on. One-shots should stay quiet whenever either the sound effects setting or the music switch is off.

Today the guard in SoundManager.Play checks only isSound and whether OnShotAudioSource exists. It ignores the global sound effects setting, GlobalValues.isSoundON, so a player who has turned effects off still hears them. The fix I plan is to require both flags in that guard. I am not muting the audio source or changing isSound when the setting flips, because isSound is a separate switch and the existing test already treats it as an independent one. With the check at the top of Play, nothing is started and nothing is queued, since a request made while another clip is playing is already dropped.

The existing test in JobTests should be renamed to cover both switches. I'll add a step that sets GlobalValues.isSoundON to false, waits past the current clip, calls Play(0) and restores the flag. The assertions should show that no extra "[speaker]" line is printed for that call. Restoring the global afterwards matters so that the later isSound step and other tests are not affected.